Several names in the case details editors say the wrong thing about what they hold. In SingleSelectEditor, the field `context` holds the host Fragment, not an Android Context. The date code reads its long as "unixTime", although the long is DateTime.ToBinary output. The view-only check calls every text editor a "comment" editor. These names mislead readers and invite decoding bugs, so they should describe what each value really is. Behaviour must stay exactly the same.

In SingleSelectEditor the readonly field `context` is typed Fragment. It is set in the constructor and later used for `.Activity.SupportFragmentManager` when opening the picker, and for the cast to Android.App.Activity before OnBackPressed in OptionSelected. Calling it `context` suggests an Android Context, so I am renaming the field to `hostFragment`. I am leaving the constructor parameter as `context` so the public signature and callers stay the same. The date editor and the date view holder both name the tuple's second item `unixTime`. One comment even apologises that it is not Unix seconds, since DateEditor writes ToBinary output and both decode it with FromBinary. Renaming it `dateBinary` lets me drop the apology. `isCommentEditor` becomes `isTextEditor`, because its condition is CommandAspect.TextEdit.

All of these are local renames. No types, casts or conditions change. The null check on the nullable long and the Unspecified-kind handling stay as they are. I still need to check that no reflection or other file refers to the old field name. No new test is needed. The existing editor and view holder behaviour should simply still pass, and a round-trip check of ToBinary and FromBinary for a date would cover the renamed path.